When an inspection changes and a path is rebuilt from observations, the coordinate lookup for a distance can fail. The point it gives back is still added to the path and saved. Lookups that fail should be left out, so the stored measurement points keep only valid positions.

In the rebuild loop, each reference distance goes to geoSensorWrapper.TryUpdateCoordinates, which may adjust the distance through ref. The code then passes the distance and newPoint to measurement3D.Update whatever the call returned. The same happens for CurrentDistance. The existing comment even admits the return value is ignored. When a lookup fails, newPoint is probably a default point, so a junk position enters the path and is then persisted. The fix is to gate each Update on the Try call's result and simply skip that distance. I considered substituting the previous point or aborting the whole rebuild. Skipping is the least invasive option, and the rest of the rebuilt path is still saved afterwards.

The current-distance lookup needs the same guard, because it can fail too. If every lookup fails, the path should stay as it was measured. A test can drive this through a sensor wrapper that claims the device calculates the path from observations and makes all lookups fail. The test changes the inspection without stopping the measurement and asserts that the stored points for the section are unchanged.